In ContinuousEnemySpawner, the field that controls how often spawn checks run is named as if it were a frequency. It actually holds seconds between checks, 2 / GameSpeed. Anyone tuning difficulty could reasonably think raising it spawns more enemies, when it does the opposite. The name should describe a time interval so the spawn timing reads correctly. Behaviour must not change.

Right now `_spawnFrequency` is set in initialization to 2f / GameManager.GameSpeed. That value is a duration in seconds, and the comment beside it says so: at speed 4 it is every 0.5 s. `Update` adds deltaTime to `_acc` and runs a spawn check once `_acc` exceeds that value. It then subtracts the value to keep the leftover time. A larger number therefore means fewer checks, which is the inverse of what "frequency" suggests. That mismatch is the whole problem. I'll rename the field to `_spawnInterval` and update its three uses: the assignment, the `_acc >` comparison and the `_acc -=` carry-over.

I could instead keep a real frequency (GameSpeed / 2) and compare against its reciprocal. That would add a division each frame and move the arithmetic around for no gain. A pure rename keeps every expression identical, so the strict greater-than comparison, the at-most-one-check-per-frame behaviour and the leftover-time carry all stay exactly as they are. The field is private, so nothing outside the class should reference it, though a quick search for the old name is still worthwhile. A test, if any, would only need to confirm that spawn check timing at a given GameSpeed is unchanged.